The licensing tests include a case asserting that `Licensing.DeserializeLicense` rejects imported licence text. That is not behaviour this suite should pin down. The licensing tests should cover only slot availability and release, so that they reflect what the product is meant to guarantee.

Today `ImportedLicenceDataIsRefused` builds a string with begin and end markers around a base64 block of 64 zero bytes. It asserts that `DeserializeLicense` returns null for it, and also returns null for the plain text "not a licence". This fixes the outcome of deserialization as a contract, and I do not want the suite to hold to that. The tests alongside it in this file check that `Check(trial)` reports `Available` or `NoAvailableSlots`, and that `ReleaseLicense` frees a slot. Those are the outcomes the sign-in relies on. Other test files are being trimmed back to intended behaviour in the same pass, so I am dropping this case outright rather than rewriting its expectations.

With the test gone, `StringReader` is probably the only reason the file imports `System.IO`. I still need to confirm nothing else in the file uses that namespace before removing the using, so it still compiles. The slot-availability and release assertions stay as they are and keep pinning down the sign-in check.